In the shop's stats panel code, the local variable that holds the player's base stats is called `totalPlayerStats`. That name is misleading. The variable holds only the base values from the stats manager. Those values are printed under "Base Stats", and the real totals are worked out separately by adding the mod sums. Anyone reading or extending `UpdateStats` could take it for the combined stats. The variable should carry a name that says it holds base stats. The panel's text and numbers must stay exactly as they are.

`UpdateStats` starts by reading `StatsManager.Instance.baseStats` into a local named `totalPlayerStats`. Beside it sit a set of float accumulators: `totalSteeringSpeedMod`, `totalMoveSpeedMod`, `totalHealthMod` and the rest, which sum the modifiers. The method then builds `statsText.text` in three sections. The first, "Base Stats", prints each field's `.value` straight from that local. The second, "Mods", prints the accumulators. The third, "Total", prints each base value plus its matching mod.

The local is never a total. It is the base, and the method itself prints it under a heading that says so. The "total" prefix also matches the naming of the mod accumulators, so it reads as if it belongs to that family. In the "Total" section this gives expressions like `totalPlayerStats.Health.value + totalHealthMod`, which look like adding a total to a total. That is confusing, and it makes it easy to misread what the panel shows. There may also be a practical hazard. If `PlayerStats` is a reference type, the local probably points at the manager's actual base stats object. Someone trusting the name might later write combined values into it and silently change the base stats. I haven't confirmed whether it is a class or a struct, but a clearer name helps in either case.

I'll rename the local to `basePlayerStats`, which matches both the source field `baseStats` and the "Base Stats" heading. Another option is to build a real totals object, fill it with base plus mods, and print from it, so the name becomes true. That changes the structure of the method. If `PlayerStats` is a reference type, it could also mutate shared state unless I add a copy. It goes beyond what is needed, because the current arithmetic for the totals is already correct. A rename keeps the risk close to zero.

The variable is local to `UpdateStats`, so the change stays within that method. Its uses are the base section and the total section, and each of their eleven stat lines needs the new name: steering speed, move speed, health, armor, damage, attack speed, range, knockback, area of effect range, bullet speed and bullet amount. The stretch of the method where the mods are gathered also needs a look, in case the old name is read there. The compiler will flag any reference I miss, since the old identifier will no longer exist. Nothing outside the method can refer to a local, so no other code needs changing.

No behaviour changes. The format strings, headings, field order and arithmetic all stay as they are. The "Mods" section and the accumulator names are untouched. So there are no new edge cases to handle: empty mod lists, zero values and negative mods all produce the same text as before.

A test should pin down that the panel output does not change. For a known set of base stats and a known set of purchased mods, `statsText.text` after calling `UpdateStats` should equal the expected string. That string has the "Base Stats" block with the raw values, the "Mods" block with the summed modifiers, and the "Total" block with base plus mod for each of the eleven stats. It should also cover a case with no mods, where the totals equal the base values. That guards against anyone later swapping the base source for something already combined.